When HTML logging is turned on, the code that writes one table row per enabled meter (timestamp, tag, address, current value, units and both relay states) exists twice: once for the row written as logging starts, and once in the timer that adds the later rows. The two copies already differ slightly, and any future change to the row format has to be made in both places or the log will mix row styles. I want a single shared definition of a log row, so both paths produce exactly the same output they produce today.

Right now the logging timer procedure opens an HtmlTextWriter over the log file and, inside its try block, loops from 0 to TotalMeters. For each meter in meterList whose IsEnabled is true, it writes the dtNow timestamp in "MM/dd/yy H:mm:ss" format, the HTML-encoded Tag, the Address, the HTML-encoded CurrentValue and EngUnits, and then two relay cells. Each relay cell reads "OFF" when Relay1Status or Relay2Status is "1" and "ON" otherwise. The start-logging path writes the table header cells up to "Relay 2", and then runs the same loop with the same dtNow-based timestamp, under the comment that a row is written at once and the timer adds the next one after a full interval.

The two loops match line for line. The only difference is the "we want to log only enabled meters..." comment, which appears in the start-logging copy only. That is the problem: nothing ties them together. If someone adds a column, changes the date format, or changes how relay status maps to ON/OFF, they have to find and edit both loops. If they miss one, the first row of every log looks different from the rows after it, and in the same table that would be confusing to read.

I'll pull the loop into one private method that takes the HtmlTextWriter and the DateTime to stamp. Both call sites become a single call followed by their existing html.Close(). I keep the timestamp as a parameter rather than reading the clock inside the method, because each caller already computes its own dtNow and uses it elsewhere. That keeps the timing of each path as it is now. I also keep it an instance method, because it needs meterList and TotalMeters. I'll keep the "log only enabled meters" comment in the shared body and add a short summary saying it serves both the initial row and the timer rows.

I could go further and make the method own the writer, or open and close the file itself. But the two callers set up the writer differently: one first writes header markup and the other appends to an existing file. Folding that in would mean pushing mode flags into the helper. Passing in an already-open writer is the smallest boundary that removes the duplication without changing how the file is opened or closed. Close stays with the callers, inside their using blocks.

On edge cases: the helper has no try/catch of its own. In the timer path, any exception from the writer or from the meter properties still lands in the timer's existing catch, which logs "Exception caught in LogTimerProc" through MVLogWriter and rethrows as an ApplicationException. In the start path, errors still flow to whatever handling surrounds that code now. Disabled meters still produce no row, and if no meter is enabled, both paths still write nothing beyond what they wrote before. The output markup, encoding choices and relay wording must stay byte-for-byte the same. This is a pure consolidation, not a format change.

A test should render rows into an in-memory writer for a small set of meters. The set should mix enabled and disabled meters, include relay statuses of "1" and other values, and include tags, values and units containing characters that need HTML encoding. The test should then assert the following: only enabled meters appear, the timestamp uses the given DateTime in the expected format, "1" maps to OFF and anything else to ON, and encoded fields are escaped. It should also confirm that the start-logging path and the timer path produce identical rows for the same meter state and time.